The app's constructor does nothing today, so the app starts without a main page. It should open on the right home screen for the build: the salon directory in the JALMETRA app, or otherwise the menu or tile home. Pages also need a shared way to push new pages and to recover when the home page fails to load.

The App constructor is empty: it never calls InitializeComponent and never sets MainPage, so nothing is displayed. I call InitializeComponent, then wrap a starting page in a NavigationPage so that pages further in can push. IsJALMETRAApp selects JALMETRAHomePage. Otherwise mainPageType picks MainPage3 for MENU and MainPage2 for anything else, each given a new EXAppViewModel(false). I keep that choice in one static method so startup and recovery cannot drift apart.

Recovery works differently per build. In the JALMETRA build the root is the salon directory, so popping to root is enough. In other builds the root is the failing home page itself, so I replace MainPage with a fresh NavigationPage to rebuild it. TryNavigateBack is async void because callers probably fire it and move on. PushPage just hands back the PushAsync task. Both assume Current.MainPage has already been set. A test should check which page is first for each flag combination and that the JALMETRA build ends at the root.